When a teacher deletes an attachment from a student's submission review, the app shows the "attachment deleted" toast even if the deletion failed or the device was offline. Uploading an activity has the same problem: it reports success whenever no exception escapes. Both operations should report their real outcome, so users are not told that something worked when it did not.

Today eliminarArchivoAdjuntoRevision and SubirActividad each await a Task.Run<bool> whose body returns false when the token is invalid, the device is offline, or the server call fails. That bool is then thrown away, and the method returns true as long as nothing throws. The fix is to store the awaited result and return it, so false reaches the caller. I am keeping the existing catch paths as they are. In the Android review screen, the caller should hold on to the result and show the ajuntorEliminado toast only when it is true. It still removes the student's entry through deleteAdjEntregaSN4Revision and reloads the adapter either way, so the list shows whatever the data really holds. Callers of SubirActividad probably relied on the old always-true result and still need a look. In the student-selection code I am also adding an alumno != null condition in front of the Find lookup. I need to check what alumno holds at that point, because the lookup now runs only when it is already non-null.

Tests should pin down three things. An invalid token or offline state returns false from both methods. A successful server response returns true. The toast does not appear when eliminarArchivoAdjuntoRevision returns false.